Subroutine metadata for a U2 account can only be listed over SQL (UCI) today; asking for it in native access mode gives nothing usable. Users connected natively need the same list of subroutines as the SQL path, sorted by name, along with each subroutine's parameters, so tooling works whichever access mode is chosen.

Today the test only exercises GetSubroutines and GetSubroutineParams with U2AccessMode.Uci, where XTOOLSUB comes back with Arg1 through Arg4. The native branch of U2MetaData probably does not list subroutines at all yet, or returns them in a different shape. I want native mode to read the account's subroutine catalog directly and give the same set of names as the SQL route. I don't want to route native calls through SQL, because the point is to work without the SQL layer.

The test should pin down two things. First, the native names equal the UCI names after ordering, so native results must come back already sorted while UCI order is left alone. Second, native parameter lookup works on a real entry. DBTOXMLXMAP should report 5 parameters. Native mode probably cannot give meaningful names, so the count is the safe check. The native parameter path in GetSubroutineParams has to be implemented alongside the listing, and the test is renamed to cover both modes.